The test helper that splits text into spans mishandles carriage returns. A lone CR is reported as a break of length 2. CRLF is not treated as one break. Line breaks that follow spaces get absorbed into whitespace. Each break should be its true length, so layout tests compare correctly.

Right now a carriage return only counts as a break when the next character is not a line feed, and even then it yields NewSpan(current, true, 2), so a lone CR claims two characters. A CR followed by LF falls through to the whitespace branch. That inner loop stops only at a non-whitespace character or the end of the text, and CR and LF both pass char.IsWhiteSpace. So a CRLF, or any break after trailing spaces, is swallowed into the whitespace span instead of ending the line.

I'll handle every CR in the break branch. Its length is 2 when an LF follows and 1 otherwise, and I advance i by that length. I also make the whitespace loop stop at CR or LF, stepping back so the break branches see them. I'm assuming the loop advances i only through the increment that continue skips, which the step-back comment suggests, but I should confirm. Tests should cover a lone CR, CRLF, CR at the end of the text, and spaces before each kind of break.